Our UI scripts reach shared managers such as SoundManager, LocManager, LobbyManager and LoginManager through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading the Bandar buy page, the game roots or the rule pages has to look up that type to learn it just returns the single shared instance. I want it to have a conventional, self-describing singleton name, used the same way in every script. Nothing else should change: the same sounds, tips and page transitions must happen exactly as they do now.

In this buy page, every handler that plays a sound or fetches localized text goes through RenteZo<T>.GetInstance(). HandleCloseEvent plays the BANDERSK_UICLOSE effect before calling mn.bas(mn.ul). The input-opening handler and HandleAddEvent play BANDERQ_UICLICK, and HandleSubEvent and HandleBuyEvent play BANDERSK_UICLICK. The two early-return branches in HandleBuyEvent pass LocKey.KEY_SEAT_HAVE_PLAYER and KEY_GAME8BDDADU_BTHTIPS_NotBANDAR through LocManager to UIGame11Root.ShowTipsTxt. Each of these calls asks the generic accessor for a shared manager. The accessor's name is the only problem, because it does not say that it is a singleton.

I plan to rename the generic type itself to Singleton<T> and update every call site. A using-alias in each file would keep the unclear type underneath and add one more line per file. A thin wrapper class beside the old one would leave two names for the same instance, and later code would mix them. A real rename gives one name that says what the type is. Since GetInstance keeps its name and signature, each call site changes only in the type name.

This is a project-wide rename, so it reaches well beyond this page. UIGame11Root uses the accessor for sounds, for LobbyManager.RoomEnterBody and GetCurrentChair, and for LoginManager.GetAccountBaseInfo and SetAllCoin. UIGame11Rule uses it for the rule titles and its close sound. UIGame9Player uses it on the sit-down path, and UIBdDaDuBuyPage uses it in its click handlers. Other scripts probably call it too, so I will search the whole project for the old name rather than rely on the compiler alone. I also still need to check for anything that refers to the type by its string name, such as reflection, so nothing silently breaks.

The order of operations inside each handler must stay exactly as it is. In HandleBuyEvent the page closes through mn.bas(mn.ul) before either check, so both early-return branches still leave the page closed. HandleAddEvent still clamps mCurMoney against myCoin, and HandleSubEvent still clamps against minCoin. The input-opening path still returns early, before any sound, when myCoin is below minCoin. In UIGame9Player the seat request still goes out before the minimum-gold check. I am touching only the accessor's name, not its arguments or when it is called.

One edge case is whether the accessor creates its instance lazily. If it does, renaming the type must not create a second, separate instance anywhere. As long as every call site moves to the one renamed type and no copy of the old class remains, all callers keep sharing a single SoundManager, LocManager and so on.

To check it, a clean build must show no remaining reference to the old name. In play mode, closing this page, pressing add, subtract and buy, and opening the amount input should each play the same effect as before. Both tip messages in HandleBuyEvent should appear with the same text. A small test could also assert that two GetInstance calls for the same manager return the same object, to confirm the rename kept singleton behaviour.